Calling ReplacePrefixInSpliceInputFile on an input file that is not a splice file should leave that file exactly as it was. Today such files still go through the file swap, which expects an intermediate file to exist, so the call depends on a file that was never written for them.

When the file is a splice file, ReplacePrefixInSpliceInputFile reads it, writes an intermediate file with the prefix line after each header replaced, and closes its reader and writer inside the conditional block. The call to ReplaceFirstFileWithSecondFile with GetIntermediateFileName sits after that block, so it also runs for files that are not splice files. For those no intermediate file is written in this call. The swap then probably fails into the catch block, or picks up a stale intermediate file left from an earlier run. The doc comment even states that an intermediate file has to exist.

The simplest fix is to move the swap inside the same block, right after the writer and reader close. The swap then only happens when an intermediate file was just produced, and the splice path behaves as before. I'll change the summary to say that non-splice files are left as they are. A test should write a file that is not a splice file, for example Sestra.inp with a header line and a " Jacket_" line. It should call the method with a new prefix and assert that the file's lines are unchanged.